In plain-text buffers, the source-link comment tagger produces duplicate tags when one view line overlaps more than one of the requested spans. Each line should be scanned, and its tags returned, only once per request, so markers are not doubled.

Right now, for plain-text buffers, the tagger skips the classifier. It walks the view lines from firstLine up to lastLine and scans each whole line, line break included. For each line it checks every requested span. Whenever a span overlaps the line, it scans the line and yields those tags. So a line that touches two spans is scanned twice and its tags appear twice, which is exactly what the existing comment says happens.

The smallest fix is to stop checking spans once one of them has matched and the line's tags have been yielded. That means breaking out of the inner span loop and going on to the next line. Removing duplicates after the fact would also work, but it wastes a scan and is harder to follow. The comment should now say a line is scanned once. A test should pass a span collection in which two spans overlap the same line and check that each tag appears only once. It should also cover lines that touch a single span, to show they are unchanged.